The game code no longer builds against the current Nemesis3D engine. The engine's light-type enum values were renamed, and the ParticleSystemInstance constructor now takes an extra argument, so the laser effect and other callers fail to compile. The game needs to build against this engine version again, and the laser effect should keep its point lights and its particle emitter working as they did before.

The laser effect sets myLaserLight and myMainLaserLight to LightType.POINT inside its per-segment loop. When no particle exists yet, it builds a ParticleSystemInstance from the particle data, the camera's myZFar, the post-process halfPixel and an orientation that looks back along myDirection. The engine API has changed under it. The enum member is now POINT_LIGHT, with SPOT_LIGHT as its sibling, and the particle constructor takes a trailing bool. This is the same pattern the level-loading mode uses for its emitters, where the argument becomes true. Other signatures moved in the same engine update, including AddInstance taking a bool, GetBounds using out parameters and RayIntersectsDynamics using an out parameter and an extra flag. So this is one coordinated sweep across the game and not a local fix.

I pass true to the particle constructor so the laser particle is set up the same way as the level emitters. What the flag controls is not clear to me from the call sites, and I should check the engine before relying on it. A plain rename of POINT to POINT_LIGHT leaves the light behaviour unchanged. The test to run is a build, then a look in game that the laser still lights its segments and spawns its particle system when fired.